When the update configuration advertises a latest version that is not a valid version string (for example "abc"), the background update check fails and takes the whole program down. A bad or half-written config on the server should not crash the application. The check should skip that round, leave the saved upgrade status untouched, and simply try again on its next cycle.

In the background run, after the config is fetched, the code loads the saved UpgradeStatus, stamps CheckDate, logs the current and latest versions and then builds two System.Version objects. With an unparsable LatestVersion, new Version(uc.LatestVersion) throws. Nothing catches it on that thread, so it probably escapes and ends the process. I'll wrap the status load, the version comparison and the first SaveUpgradeStatus in a try. On any exception it will continue the loop so the next check runs. The "already latest" branch keeps its return. The exception fires before any save, so a bad version leaves no status file behind. I'm also guarding the final SaveUpgradeStatus after the download, returning quietly if it fails, so a write error there doesn't crash the thread either.

The test serves a config with version "abc" and checks three things: the loop comes round again, the "最新版本 :abc" line was logged, and GetUpgradeStatus still returns null. To see the loop come round, StartAndWaitFor needs an optional count, so it can wait for the second "开始自动更新线程" log. That log is probably emitted once per loop pass, which is worth confirming.